In the routine that builds the beam deformation table, the counters used to size and fill it are incremented through redundant integer casts. Those casts wrap expressions that are already integers, which makes readers wonder whether a floating-point value is involved. Please remove this noise so the counting logic reads plainly. The table's size, its layout and the way rows are split into two column groups must stay exactly the same.

The routine counts beam and frame matches. It does this once while collecting the maximum deformation and again, with the row test, to size `table`. It then fills the table with `m` as the row index and `kount` as the column-group index. Every increment of `count`, `m` and `kount` is written with an explicit `(int)` around `x + 1`. These variables are probably declared as int, since they serve as array indices and loop variables (`m` drives the `for` loop over `mw.SprInc`). If so, `x + 1` is already an int and the cast has no effect. It only suggests a conversion that never happens.

I'll rewrite these four increments as plain additions and keep the same form, `count = count + 1`, rather than switching to `++`. That keeps the change minimal and matches the surrounding style. I won't touch the table allocation. There, `count / 2d` and `Math.Ceiling` really do work on doubles, so the `(int)` on the dimension expression is needed and stays. The `m + 1 == half` reset, which sets `m` to 0 and advances `kount`, also stays as it is.

One edge case: if any of these variables were not int, removing the cast could change compilation or truncation. I still need to check their declarations before making the change. Because behaviour should be identical, a regression test should build the table for a floor with a known number of matches, including an odd count. It should confirm the row count of `Math.Ceiling(count / 2d) + 1` and that the wrap into the second five-column group happens at the same match as before.